When the check of a stored serial fails at start-up, the dialog offers Retry, Register again and Quit. Retry only repeats the same check, which does little for the user. A user whose licence the server accepts but which is an evaluation or ends soon has no plain way to go on into the program. After Register again, the registration window says re-registration is needed but has no place to type the activation key. The dialog should let a user go on only when the licence is accepted and not expired. The registration window should take the activation key whenever one is needed.

Today frmRegisterCheck has cmdRetry, cmdReRegister and cmdQuit. Retry runs the check again and returns OK only if it now passes. Register again returns Retry, and CheckRegisterProduct then opens frmRegisterInitial in mode "NeedActivation". In that mode the only difference is that lblActivation becomes visible. GetRegisterMessage already produces text for the Normal case, which can reach this dialog when the server accepted the serial but the licence is an evaluation or ends within 30 days. Retry cannot really help that user, because the same check gives the same answer, so they can only quit or re-register.

I am replacing Retry with a Continue button that returns OK. It is visible only when the register type is Normal and g_IsExpired is false, so an Expired or refused result never offers it. I am not keeping Retry next to it, because a fourth button that just repeats the request adds little. The Normal message should state the days left, so the user knows why the dialog appeared.

On frmRegisterInitial I am adding an activation key label and text box below the serial number. They are visible in "NeedActivation" mode and also after the server answers that the serial is in use on another PC, when it mails a key. The e-mail checkbox shifts down, and its tab order and that of the buttons moves along. The form's summary comment needs to describe the key box. The register handler has to refuse an empty key with msg_register_input_activatekey before asking the server. That handler and the new language strings live elsewhere and still need their own changes. The key box itself needs a text from msg_activationkey.

The tests should pin this down. For a stored serial the server refuses, the dialog shows msg_register_wrong_serialno and no Continue. Register again opens the registration with the key box visible. An empty key gives the input-key message box, and a typed key the server refuses gives the wrong-serial box, with the form staying open, so exactly two boxes appear in that order. The existing Retry-based test goes away. A second test sets g_ExpireRemainDay to 12 and builds the dialog directly. For Normal it expects the message to contain "12" and Continue to give OK. For Expired, Continue is hidden, so the path taken is Quit and the result is Cancel.